Output hashes in batch printing are computed through more than one path. The cache-reuse check, split outputs, the staging manifest and the render key should all fingerprint files the same single way, so a stored hash always matches a recomputed one.

In this file, the reuse path only takes a previously rendered sheet when the source is not read from the current document, the alternate status is in use, the RenderFingerprint matches the status message, and the stored OutputPath exists. It then hashes that file with FileFingerprint.FromContent and compares the Sha256 case-insensitively with OutputSha256. After a fresh render, the same helper hashes executor.ResultPath before path, hash and cache key are stored together. The same helper also produces the hashes for split outputs, manifest entries and render-key substitutions, so all of these rely on one digest being reproducible.

I want every site to use PrintSourceIdentity.Capture and read its Sha256, rather than leave a mix of helpers. If only some sites changed, a digest written by one and checked by another could differ in format, and the cache and restore checks would then fail silently. The OrdinalIgnoreCase comparison stays as it is. I probably need to confirm that Capture returns the same hex SHA-256 for identical content. A test should pin down that a rendered output's stored hash matches on a later reuse, and that editing the file causes a cache miss.